When a translation is loaded, the "Current distance in feet" value shows the same translated label as the "Current distance in meter" value, so the two can't be told apart. The feet entry should be translatable on its own and should show its own English default when no translation exists for it.

Today the ValuesDict entry for Values.OVCurrentDistanceFeet looks up its text with the key "OVCurrentDistanceMeter", which is the same key the meter entry uses. IFaceVXTranslation.Txt resolves by CLASS_NAME_LNG plus key, so whenever a translation exists for the meter key, the feet entry gets the meter wording. Only when no translation exists does it fall back to its own default, "Current distance in feet". The comment above it even describes this behaviour. It reads like a copy-paste slip, not a deliberate choice, because the neighbouring inclination percent and degree entries use distinct keys (OVInclinationL and OVInclinationL_DEG) so they can be translated separately.

The fix is to give the feet entry its own key, "OVCurrentDistanceFeet", which matches the naming of the enum member as the other entries do. I also update the comment so it no longer describes a shared key. After this, translations that were keyed only under the meter key no longer cover feet, so feet shows its English default until someone adds the new key. The translation files probably need an "OVCurrentDistanceFeet" entry, and I still need to check those. A test should confirm that the meter and feet entries resolve different texts when only the meter key is translated.